A bus master filter leaves stale state behind. Loading it from XML registers a second reference data entry in the project when the constructor has already registered one. Resetting or removing a filter clears its tag list, but tags still point to it as their selected filter. Removing a tag after the filter is removed can also fail because the list is gone. Project data and tag selections should stay consistent.

Today the XML load path always creates a new ReferenceBusMasterFilterData and adds it to _mngr.Project, and the existing comment admits this doubles the entry when the constructor has already registered one. I'll guard that with an _data == null check so there is only one registration. Removing the old entry and adding a fresh one would also avoid the duplicate, but it would churn project data for no benefit. RemoveTag checks _tags.Contains without a null check on _tags. After Remove sets _tags to null, a later RemoveTag call would probably throw, so I'll add the null check.

ResetDefaults and Remove both clear _tags without touching the tags themselves. Any tag whose SelectedFilter is this filter keeps pointing at a reset or dead filter. Before clearing, I'll walk a ToArray copy and null SelectedFilter only where it equals this. The copy matters because the SelectedFilter setter may call back into this filter and change the list during the loop. The equality check avoids clobbering a tag that has since selected another filter. Tests should pin down that loading from XML leaves a single reference data entry, that tags are detached after reset and after removal, and that RemoveTag on a removed filter does nothing.